The ISIN freeze/unfreeze verify and unverify call runs dpcdsl.SP_instverify even when the window type is none of the four recognised ones, so no role is checked. Any other window type, or a user without the matching role, should be refused with a clear message before the procedure runs.

Today the method checks WindowTypeOption against four window types, such as MastersClientISINFreezeVerify mapping to VERIFYFSETUPACISIN and MastersClientISINUnFreezeVerify mapping to VERIFYUFSETUPACISIN. Each branch calls objValidateConnection.checkRoles and stores the answer in strValidateusr. If no branch matches, nothing sets strValidateusr and execution falls straight through to building the SP_instverify command. The comment above the branches even says any other value skips the role check. I still need to look at the code inside the branches to see whether a non-"OK" result from checkRoles already stops the call there.

Rather than add an else branch, I plan one guard after the if/else chain: if strValidateusr is not "OK", call DALException.SendMessage with "User is not authorised for this window." That one test covers both an unrecognised window type and a failed role check. It relies on strValidateusr starting as something other than "OK". I need to confirm its initial value, because it is probably empty or null. It also assumes SendMessage throws, which I need to check. I also update the comment. Tests should pin down three cases: an unknown WindowTypeOption raises the message and never runs the procedure, each of the four types with a passing role reaches SP_instverify, and a failing role is refused.